Enemies are supposed to act once a stage is playing, and nothing currently checks that they do. On stage 1 the dango should walk along its floor, the toge should put its spikes out, and the chaser's stage clock should count down. On stage 3 the iwao should walk and the kiba should spit its ball. On stage 7 the tgee's spikes should run along its row. These behaviours need to work and be covered by a test. The test should reach stages 3 and 7 the same way a player does when advancing to the next stage.

The test helpers can only drop the player at a spot in the current scene and return it. There is no way to reach a later stage, so anything past stage 1 cannot be tested. The enemy action controls (the chaser "same", the toge and the tgee) are being given per-frame update_action logic. That logic covers the chaser's clock and its swim at the player when time runs out, the toge variants' spike timing and crawling, and the tgee's rest-then-attack cycle. None of it is tested.

To reach another stage I want the path the game itself uses for the next stage. That means setting Application.CurrentStage, building a fresh GameplayScreen in easy mode, and handing it to LoadingScreen.Load with GameHost.Screens. I could swap the stage inside the running scene instead, but that would skip the loading path and might leave stale actors behind. GameplayScreen and LoadingScreen are probably not reachable from the test project, so I get them by name from the assembly that holds GameScreen and call them through reflection. After loading, the helper waits for "GameplayScreen" and then runs frames until Scene.IsActiveSceneEvent is false. That way no opening event is still holding the actors when the assertions start.

There is a side effect. Once the dango walks, the existing attack test that swings at dango0 from x 37 can miss, depending on where the dango has wandered. In that test I set IsActionControl to false and zero its Velocity, so the dango stays where it stands and the swing result does not depend on its walk.

The new test should state its limits exactly. On stage 1:
- the dango's X must move by more than 5 within 120 frames, while its Y stays at 2.4 to one decimal;
- toge1 must report isAttack within 300 frames;
- by then the same0 clock's Time must have advanced by more than 1 and LeftTime must be below TimeLimit minus 1.

On stage 3, feito3 must become visible within 300 frames, which is probably the kiba's ball, and iwao1's X must have changed. On stage 7, tgee0 must report isAttack within 300 frames.

I'm relying on frames_until accepting a frame limit. It still needs a look whether it fails the test when that limit runs out, because the stage 7 check asserts nothing afterwards. I'm also assuming the actor names dango0, same0, toge1, iwao1, feito3 and tgee0 exist in those stages. That needs checking against the stage data.